The gfx server tests cover the same path twice. One test connects a client, reads the published content and sends Show and ExecuteCommand as message strings. A separate test, ServerReadsOnlyMessageStrings, starts its own server on its own port and repeats most of that setup. Its only purpose is to check that a message object sent as-is is not read and that only message strings reach the server. The check should live inside the main round-trip test, against the same server and client, so the suite is shorter and the claim is made where the traffic actually happens.

The main test sets up a RecordingServer on a probed loopback port and publishes a "scoreboard" content. It connects a client, checks that the content arrives, then sends Show and ExecuteCommand as message strings and takes them from gfx.Requests. ServerReadsOnlyMessageStrings repeats the port probe, the server and the client setup. It then adds an ObjectReceived handler that collects objects, sends a raw ContentIndex followed by a Show string, and asserts that the first collected object is a string and that a Show request arrives. That is two tests with duplicated scaffolding for one connection path.

I'll fold the second test into the first. Before Start, I hook ObjectReceived into a BlockingCollection on the main server. Right before the existing Show string, I send a raw ContentIndex with the same comment. After the Show and ExecuteCommand requests have been taken, I assert that every collected object is a string. That is stronger than checking only the first item, and it covers the real message traffic rather than one probe. Ordering helps the timing: both requests have come through gfx.Requests by then, so the raw object, sent earlier, has either been dropped or would already show up as a non-string. Assert.All over a collection that is still live is acceptable because no further traffic arrives before it runs. The existing finally block with Disconnect and Stop then serves both checks, and the separate test goes away completely.

The external communication tests are being merged the same way, so the two suites stay in step. There the server also gets the Binder, and the decoder uses o as string so a non-string object does not throw. The test here needs to pin down that the raw ContentIndex never shows up as a non-string object, while the Show and ExecuteCommand requests still arrive in order.